Tag names ("Menu", "KeepBetweenScenes", "veik", "Lights") and the main scene name "sc2" are written as bare string literals in many scripts. A typo or a rename in any one place fails silently. They should each be defined once and shared, so every script stays consistent.

In this file, mustKeepInScene decides which objects survive a scene change. It keeps an object if it has a parent, is tagged "Menu" or "KeepBetweenScenes", is named "prime[31]", or Analytics says so. The setup code also tags the new MenuBehaviour object with "Menu". Other scripts repeat these strings: the Loading screen looks up the Menu-tagged object to destroy duplicates, and many trigger scripts compare against "veik". If a tag is misspelled, CompareTag does not fail at compile time, so the mismatch goes unnoticed. The likely effect is that the menu object gets duplicated or wrongly destroyed between scenes.

I'll put the tags and the "sc2" scene name as constants on GeneralInfo. Some callers already use that class, so they only need to reference it. The "prime[31]" name check stays a literal, since it is an object name, not a tag. Because the constant values match the old strings, behaviour should not change. The inspector defaults for triggeredByTag also keep the same value. A test should check that mustKeepInScene still keeps objects tagged Menu and KeepBetweenScenes and still rejects untagged root objects.